The weighted track pick for a time zone is slightly off. A track whose quota for that zone is zero can still be chosen, and the odds are skewed by one slot between tracks. Each track should be chosen in exact proportion to its quota, and a zero-quota track should never be chosen.

The picker draws loto from rnd.Next(maxQuoteSum), which lies in [0, sum). It walks _trackList adding each GetQuotaForTZI value to runningTotal, and it returns the first item where runningTotal + quota >= loto. Because of the inclusive comparison, the first track wins for loto values 0 through its quota, which is one more value than its share. The last track gets one fewer. A track with quota zero is returned only when it is the first track and loto is 0. Changing the test to a strict > makes each track own exactly [runningTotal, runningTotal + quota), so the odds match the quotas and zero-quota entries are skipped.

The edge case is a zero sum. loto is then 0, no track passes the strict test, and control falls through to the code after the loop. The comment says a zero sum picks the first track. I still need to check that it really handles this. I will rewrite the comment to match the new behaviour. A test should fix loto at boundary values: 0 with a zero-quota first track, 999 against 1000 for the quotas 1000, 500 and 2000, and a zero-sum zone.